The level-1 win helper in the tests skips most coin bubbles. It taps a BubbleCoin only at two hard-coded positions, so the run depends on coordinates that can change. The helper should tap every touchable target it sees, coins included, until the victory panel appears.

Right now WinLevel reads the "show" output on each pass, pulls out the name and position of every "touch ... at ..." entry, and taps it. The exception is BubbleCoin, which it taps only at "0 2" or "5 1". The comment says this is meant to leave alone a coin that is already flying out of its bubble. Keying that on two exact position strings is brittle: a coin at any other place never gets tapped, and the exclusion breaks as soon as the layout moves. Tapping a coin that is already on its way out is probably harmless, so I'd rather drop the filter than maintain a coordinate list.

The regex then only needs to capture the position, and the comment should stop claiming that flying coins are skipped. The loop still ends once The_AnimEvents exists or after 200 passes, with a 0.5 wait between passes and the 3-second waits before and after. The test should show that level 1 still reaches the victory panel and that game.NoErrors() still passes when every coin gets tapped.